In Module1, the in-place construct and destroy helpers for annotation-family records have short, meaningless names: egw, egx, egy, fqn, etv, esl, epx, esv, eog, eax, enq, epy, eso, esw, etw, fqo, eho, eoh and eyd. Readers and test authors have to open each body to learn which record it zeroes or tears down, and call sites elsewhere give no hint either. These helpers should have descriptive names that say whether they construct or destroy and which type they act on. All callers should be updated to match, and behaviour should not change at all.

Each construct helper in this group takes a pointer to one record type and zeroes it with NativeMemory.Clear over sizeof of that type. AnnotAlignType, AnnotationViewType and AnnotMod then store their single int field (alignType, viewType, mod). ItemNum, Elevations, DuctSets, Dimension, DuctSizes and MapsXtraInfo are only cleared. Every construct helper returns the same pointer. The destroy helpers for AliasTexts, CustomObjText, Dimension, DuctSets, DuctSizes, Elevations and ItemNum cast to Annotation* and forward to ebv. The destroy helpers for AnnotMod, MapsXtraInfo and MapsCadInfo have empty bodies. The logic is fine. The only problem is that the names carry no meaning, so every call site is opaque.

The rest of the module points to a convention. Deleting destructors are becoming DeleteX, for example DeleteMapsContainer, DeleteMapsCadInfo and DeleteAnnotation. Allocating factories are becoming CreateX, and the container constructor is ConstructMapsContainer. I'll follow that: ConstructX for the zero-and-initialise helpers and DestroyX for the teardown helpers. Putting the type in the name is enough to tell them apart, so I don't need overloads. Plain Init or Destroy overloads resolved by pointer type would also compile. They would be harder to grep, though, and they would not match what the neighbouring code is doing.

Some names already exist and I must not collide with them. DestroyDirectionHolder sits right above this group. Other code in the module probably names DestroyMapsContainer and DestroyLineArrayHolderCore. None of my new names clash with those as far as I can tell, but I'll still search the module for each new name before settling. I'll leave ebv alone for now. It is clearly the shared Annotation teardown, but renaming it means touching every caller across the module, including DeleteAnnotation, and that is better done as its own step.

Callers are the real work. DeleteMapsCadInfo currently calls eyd, so it has to call DestroyMapsCadInfo. The Create factories, the Clone and Assign helpers, and the typed deleting destructors most likely call the construct and destroy helpers by their old names, and each of those needs updating. Because these are internal static methods, any call I miss shows up as a compile error, which makes the sweep reliable. The test project reaches into Module1 as well. I'll grep it for every old identifier so the build doesn't break there.

There are a few edge cases. The three empty destroy bodies must stay empty. They exist so that every type has a symmetric destroy call, and adding teardown logic during a rename would quietly change behaviour. The Annotation* casts in the forwarding destroyers must stay exactly as they are, because they rely on the layout matching Annotation. The construct helpers must keep clearing the full sizeof of each type, and the three that take an int must keep writing it after the clear, not before.

Tests should fix behaviour, not names. FactoriesConstructAndTypeIdsDiffer already checks that every Create factory returns 32 zero bytes and that the type ids are distinct. That covers the construct paths indirectly. I'd also like a direct check that constructing AnnotAlignType, AnnotationViewType and AnnotMod stores the given int and returns the same pointer. The existing clone and assign tests exercise the Annotation-derived destroy path through ebv, so they should pass unchanged, and that confirms the rename is purely mechanical.